Recorded spawn times for the "a" and "w" entries in the level-generation log are measured from application start, not from the start of the level. After a level reload, the times come out offset, so replays fire spawns at the wrong moments. Times should be relative to the current level's start.

LevelGen writes each spawn to its stream writer sw as a type marker ("a" or "w"), then the timestamp, then pos.x, pos.y and pos.z. The timestamp comes from Time.time, which keeps counting across Application.LoadLevel. In a first session that makes no difference. Once the level is loaded again, every recorded time carries the seconds spent before the reload. Anything that reads the log back and compares those times against the clock of the new level will drift. The replay path probably does this, but I still need to check how it reads the file.

The fix is to write Time.timeSinceLevelLoad in both places. The EndHeart check that ignores the heart before 20 seconds has the same flaw, so it moves to the same clock. Otherwise a restarted level could end too early. Whatever reads these times during replay should be checked to make sure it compares against the level clock too. A test should run past 20 seconds, reload level 0, and check that the heart still needs a fresh 20 seconds before the game can end.